Text wrapping breaks lines in the wrong places when the expression contains placeholders such as [NAME], [ZONE] or $$FRAME_NAME that expand to text of a different length. Wrapped labels should break based on the length of the text the user actually sees.

For example, "[NAME] zone [ZONE] of $$FRAME_NAME" at width 12 should give "Lot A zone", a line break, then "R1 of Layers".

The wrap loop builds the output in sNewExpression while walking the input with vCount. Whenever it breaks a line, it records vLineStart from vCount, which is a position in the input expression. The line length is probably then measured against the output, so the two positions drift apart as soon as a placeholder expands to text of a different length than its token. As a result, later breaks land too early or too late. Plain text without placeholders hides the bug, because the input and output positions stay aligned.

The fix is to take every line start from the output itself, using Len(sNewExpression). There are three cases. When a space becomes the break, the new line starts at the current end of the output. When the break goes back to an earlier space, the start is the current end minus vIndex. When a word is hyphenated, the last character and sCurrent are carried onto the new line, so the start is the current end minus 2. I prefer this over tracking an offset between the input and the output, because the output length is already the quantity being measured.

Tests should keep the existing cases, "abcdefg" and "ab cde", passing. They should also add a case whose placeholders expand, such as the [NAME]/[ZONE]/$$FRAME_NAME example at width 12.